When a slideshow is started from the options popup menu, the menu stays open over the presentation instead of closing the way it does for the menu's other actions. Also, when the viewer opens, the first media's change notification never fires, so whatever depends on it misses that item. Both should behave consistently.

Right now the presentation loop calls OnPlayPresentation straight away, so if the user starts it from the options menu, the Mopups popup is still on the stack while the slideshow runs. Other menu actions close the popup first, and this one should too. I plan to check MopupService.Instance.PopupStack.Count and pop without animation before starting. I check the count so that starting the presentation without a popup open does not try to pop an empty stack. I still need to confirm that the menu's other actions pop the same way.

The second issue is in the initialisation. Index is set from medias.IndexOf(media), clamped to zero. If the backing _index already equals that value, which is likely when it is 0, the setter probably sees no change, and OnCurrentMediaChanged never runs for the first item. I will reset _index to -1 before the assignment so the first media always raises its change. Tests should check that the callback fires when opening on index 0, and that the popup stack is empty once the presentation starts.